On the Form 9465 installment-request info screen, filling in only the home phone (area code, number and best time to call) should be enough to save and move on to the installment agreement reason screen. Work phone should stay optional, and a test should guard this.

This is a test-only change. The test class already sets up owe scenarios through XMLConnect.XMLQuery on ind_tax_refund_owe and drives screens with SetText and SaveAndContinue. There is probably no coverage yet confirming that JALVOTIXFedF9465Info accepts a home phone without any work phone. Whether the screen currently demands a work phone still needs a look in the validation code. Whatever the answer, I want the behavior pinned down so a future validation change can't quietly make work phone required.

I reuse the owe setup from the neighboring withdrawal test (overpaid and refund set to '0', elrevan_owe '2500') so the 9465 path is reachable. I construct the screen with "0" and fill only txtHomePhoneArea, txtHomePhoneNo and txtHomePhoneBestTimeToCall. The assertion is that SaveAndContinue returns a JALVOTIXFedF9465InstallAgrRea. Checking the next screen's type, and not the lack of an error message, ties the test to real navigation. No production code changes unless this test fails.